The client simulator's end-to-end test only covers a tourist account with an empty mailbox, so how the simulator handles mail is never exercised. In a real game a player holds several kinds of mail: system mail, announcements and friends' mail. The simulator should read only the unread system mail, and an unread announcement or friend's mail should not keep it busy. The test should give the tourist such a mix and check that every system mail ends up read. The test also has to stop depending on whether an earlier test has already created the tourist account.

Today the test's Tourist helper looks up the player whose OpenId equals SystemInfo.deviceUniqueIdentifier, so it returns null when no earlier login has created that account. The simulator test works around this by reading the starting knight level and field plays only when `before` is non-null, and it looks the player up again after the run. Because the account may not exist before the simulator logs in, I have no way to put mail into its box ahead of time. I will make Tourist call Game.Login with the device id instead. That creates the account if needed and always returns a live player, so the null branches go away. It probably also returns the same object the simulator later plays on.

With the player in hand before the run, I append GameServer.Events.FirstMails() to its Mails. That gives system mail, an announcement and a friend's key, which is the mix I want. After the run I assert that no mail of Type 1 remains. I take Type 1 to mean system mail, since the simulator only sends ReadAll(MailType.SystemMail). That numeric mapping still needs a check against the mail types.

The simulator side must change with this. Both the pending-event check and the action builder look in MailHub.Ins.MailList for anything unread, and the action builder then sends ReadAll for system mail. An unread announcement or friend's mail would keep that check true after every ReadAll, so the simulator would keep reacting to mail it never clears. Both checks will look only at MailHub.Ins.SystemMails. The existing assertions on stars, plays and knight level stay as they are.